The shop item reader still decodes the item type field into an older set of ItemType member names. The rest of the protocol now uses the renamed members, so this code no longer lines up with the enum or with the writers. Each wire number should decode to the member the writers emit for it, so that a shop item survives a write and a read unchanged. Wire numbers that the current enum has no named member for should still be accepted, as before, and not abort the whole message.

Today the reader switches on the raw varint and assigns an ItemType member for each known wire number: 1 through 31, 50 through 53, 55 through 81, and 90 through 93. Any other value, including 54, falls to the default branch. That branch calls ThrowEnumException, which throws and aborts the entire read. The member names used now are the old ones: NormalItem for 1, Monster for 2, the RandomMonsteValue and RandomStonet series, EnhanceStone, the Grow and GrowMono families, and the SkinMachineNew ones near the end.

The writers for this same field are moving to the IT_-prefixed names. One maps IT_Gem to 1, IT_Gold to 2, IT_Energy to 3, and onward, and it treats IT_Gem as the default that is never put on the stream. The reader has to be the exact inverse of that table, or a value sent as 6 will not come back as IT_BeyondStone. So I am rewriting every case that has one to the matching new member, keeping the wire numbers where they are. These run from IT_Gem at 1 through IT_AdventurePackage2 at 30, then IT_JojeShopRefresh at 50 through IT_Costume at 70.

Some wire numbers have no named member in the new enum: 31, 71 through 81, and 90 through 93. One option is to drop those cases and let the default throw. That would be a regression, though. Those numbers decode today, and a peer may still send them, and a single such item would then kill the whole message. Naming new members for them would mean guessing meanings I do not have. So for those numbers I cast the raw value straight to ItemType. The read still succeeds, and the value is carried through as its number.

The cast has edge cases I need to check. The comments on the writers stress that wire numbers are not the enum's underlying C# values. A cast like (ItemType)71 therefore gives whatever member, if any, has underlying value 71, and that could coincide with a named member that writes as a different wire number. I need to look at the enum's numeric values. The writers switch only on named members, so a cast value with no name probably hits their default and throws on re-serialization, which means those items likely will not round-trip. Also, because IT_Gem is never written, an absent field has to read as IT_Gem. I still need to confirm what value the item type starts with before this switch runs. The number 54 keeps no case and continues to throw.

The other pieces must move with this. That covers the writer switches for item type, the CategoryType mapping (now CT_Cash, CT_Rune and so on), and the enum definitions themselves. One writer also spells the wire type as Variant instead of Varint. That needs a look to make sure it matches the library name actually in use, or none of this builds.

A test should read each mapped wire number and assert the expected member, from 1 giving IT_Gem through 70 giving IT_Costume. It should write and read every named member and assert equality, and it should check that a missing field reads back as IT_Gem. For 31, 71 through 81, and 90 through 93, it should confirm the read succeeds and yields the cast value. It should also pin that 54, and values outside the mapped ranges, still throw.